The two combo box bindings pick the selected item in slightly different ways. A value of null or ID 0 counts as "nothing chosen" when a combo is first bound, but not when its list is refreshed. The other combo control drops its selection completely on refresh. I want one consistent rule, on first bind and on list swap alike: reselect the item with the same value, and leave the combo empty for null or ID 0.

Right now this control's bind method reads the current value with ComboItem.Ler. It skips null and a long 0, then loops over _combo.Items casting each entry to ComboItem and comparing with MesmoValor. The list-swap method repeats that loop for valor but checks only for null, so a long 0 can still match and select an item there. The combo in the Common forms has its own copy with the checks in a different order, and its ListBindRefresh simply refills the list, losing the selection. Three hand-written loops have drifted apart.

I'll add one static helper next to MesmoValor in ComboItem. It returns -1 for null or a long 0, skips entries that are not ComboItem instead of casting hard, and otherwise returns the index of the first matching item. Both methods here call it and set SelectedIndex only when it returns 0 or more. I'm not inlining a fixed loop again, because that is how they diverged. In the other combo, ListBindRefresh captures the prior selected item and reselects by its value, and I'll reset _aLigar in a finally block. Tests should cover a refresh where the value is 0 (nothing selected), a value missing from the new list, a normal match, and a list holding a non-ComboItem entry.